The program seems to leave handles open on its .sdf database files after it finishes a piece of work. Because of this, files can stay locked and file handles pile up over time. The tests should check that once each workflow finishes, the program holds no handle on any database file.

The tests in this file already cover the engine detail and shop workflows. They check the text boxes, the button states, and the contents of the EngineAvailability table and the grid. None of them checks whether the database connections the forms open are closed again. A connection the program leaves open keeps the .sdf file open, and the UI checks cannot see that. The shared base class is gaining an OpenDatabaseFiles helper. It counts the entries under /proc/self/fd whose link target contains ".sdf". I want to call it at the end of both tests, after the final UI and row assertions, and assert that it returns 0.

The count is taken from the process itself rather than from any connection-tracking hook. That way it also catches connections that the form code opens inline. One edge case is the test's own Rows helper. It opens a connection and closes it before returning, so by the time the count is taken it should not add to it. The other test files get the same assertion. Where a test currently fails it, the program probably has an unclosed connection that still needs fixing in the form code.